The level-select test depends on whatever high score save file earlier runs or tests left on disk, so the levels it shows as reached can vary from run to run. Tests need a way to begin from a genuine first start, with no saved scores and the table loaded, so the result is repeatable.

Right now the level-select test calls Reset and then waits, for up to 120 frames, until the current ScoreTable reports bHasLoadedOnce. Whatever ScoreTable.sko sits under SaveFolder in SavedGames/Melmelin gets loaded. So if an earlier test reached later levels and saved scores, the menu shows more levels than a first start would. Resetting alone probably does not help, because the existing table and the file both survive it.

I'll add a fixture helper for this. It deletes the save file if it exists, puts a new ScoreTable on GameManager.Scores, and waits on the same bHasLoadedOnce flag with the same 120-frame limit. That way the loaded table really comes from an empty state. Deleting only the file is not enough, because the old in-memory table could still be read or written back. Replacing only the table is not enough either, because the new one would just load the stale file again. The missing-file case has to be handled without error. The level-select test then calls this helper in place of its bare wait, and it should pin down that only the first level is offered on a fresh start.